In the erosion poison handling of DataAbyssHero, the randomly chosen equipment slot is held in a one-letter variable named `n`. That name says nothing about what it is, so the equipment indexing is hard to read and easy to get wrong. Rename it to something that says it is the equipment part being hit. Behaviour must stay exactly the same.

Right now the method draws `UnityEngine.Random.Range(2, 6)` into `n`. For `erosion_poison_exp` it then uses `equip[n - 1]` three times. The first use checks whether the piece's `lv` is already 0, in which case the hero takes direct erosion damage. Otherwise it calls `Fade(finalExp)` on that piece and checks again whether `lv` has dropped to 0, which can hand item 16 back to the bag. Nothing in the name `n` says it is an equipment slot, so a reader has to work that out from how it is used. I'm renaming it to `equipPart` so its role is clear at the draw and at each index.

This is a pure rename. The range, the `- 1` offset and every comparison stay as they are. Since the int range has an exclusive upper bound, the value is 2 to 5 and the indices hit are 1 to 4. That is existing behaviour, and I'm not touching it here. Every use of `n` in this method has to change at once. I should check the rest of the method for any other `n` reference I might miss, and make sure `equipPart` doesn't clash with another local. No test should change its result. It is enough that the project compiles and erosion behaves as before.